Calls on leg segments and A-scan sources in the volumetry code go through explicit interface casts such as `(ISegment)leg` and `(IAScanFastCopiable)ascanSource`. The casts add noise and hide intent. They should become plain member calls, with identical cloning, length sums and amplitude copying.

The leg-configuration constructor currently clones each leg through `(item as ISegment).Clone() as LineSegment`. Its `ToString` sums leg lengths through `((ISegment)l).Length`. The generator does the same kind of casting in three places: cloning `_legs`, computing the distance filter's minimum and maximum, and calling `CopyToAmplitudes` on the source A-scan. These casts were probably needed while the members were implemented explicitly on the interfaces. Now `Length`, `Clone` and `CopyToAmplitudes` look reachable directly on `LineSegment` and on the source type, so the casts are redundant.

I'm removing the casts instead of adding wrapper helpers because the members resolve on their own. I still need to check that `LineSegment.Clone` returns something that `as LineSegment` accepts. If it returns a different type, every cloned leg would silently become null. I also need to confirm that `Length` and `CopyToAmplitudes` are public members, not explicit interface implementations, or the code won't compile. Tests should pin down three things: cloned legs are distinct instances with equal geometry, the distance filter's min and max equal the summed leg lengths, and `ToString` reports the same total.